The GDT banner ad adapter, like the other GDT and CSJ adapters, reaches the central ad manager through the generic `SingletonComponent<ADMgr>.Instance` wrapper instead of the manager's own `ADMgr.Instance`. The project needs every ad callback to resolve the manager the same way, through `ADMgr.Instance`, so the adapters stay consistent and keep compiling as the singleton setup changes. Show, close, complete, load-fail and load-ok events from the native side must still reach the manager with the same SDK type and the same message strings. The null-guard on show, close, complete and load-fail and the reload condition on load-fail must stay as they are.

Today each native callback in GDTBannerADMgr (OnADShow, OnADClose, OnADComplete, OnADLoadFail, OnADLoadOk) fetches the manager through `SingletonComponent<ADMgr>.Instance`. The first four check that the instance is non-null first. OnADLoadFail also requires m_WhenLoadFailIsReload before it forwards code_message. Each callback then calls the matching Trigger method with SDKType and either code_message (load-fail) or a fixed string such as "ADVIDEO_CLOSE" or "ADVIDEO_LOAD_SUCCESS", or an empty string. The goal is to route all of these through the manager's own static `ADMgr.Instance` instead of the generic wrapper, which probably no longer fits how ADMgr exposes itself.

I'll swap the accessor in place and touch nothing else. The guards, the reload flag, the strings and m_IsCompleted stay exactly as they are. I won't add a local variable or restructure the checks. This is a mechanical rename, and keeping each call shape identical makes it easy to verify against the other adapters. The same edit has to go into GDTInterADMgr, GDTRewardADMgr (including OnADSkip) and the CSJ adapters. In CSJRewardADMgr the reward request on close also goes through the listener's own instance, `ADMgrListener.Instance`, instead of `SingletonComponent<ADMgrListener>.Instance`. Other call sites of the wrapper probably exist elsewhere and still need a search.

One edge case stays: OnADLoadOk dereferences the instance without a null check, both before and after this change. That deserves its own look, separate from this rename. I also need to confirm that `ADMgr.Instance` returns the same object the wrapper did, so events don't land on a different instance.

A test should drive each banner callback with a stub manager present. It should check that the right Trigger method receives SDKType and the expected string. It should also check that load-fail forwards only when m_WhenLoadFailIsReload is set, and that the guarded callbacks do nothing when no manager exists.